A remote rider's board animation follows the local player's sprint input. When I hold sprint, every other rider's character switches to the boost pose and drops the idle pose, whatever they are actually doing. Each rider's pose should reflect only their own state.

In the AnimationPlayer update, the idle crossfade is blocked when the static PlayerInfos.sprintBool is set, and the "fly_boost" crossfade fires when it is set. That flag is the local player's input, and it is global, so every AnimationPlayer in the scene reads it, including the copies that represent remote riders. The sprint state of other players is not sent to their copies. So the honest fix is to trust PlayerInfos.sprintBool only on the owner's instance. I gate both conditions with this.isMine. For a remote copy, the idle check then behaves as if not sprinting, and boost is never forced by local input.

Replicating sprint over the network would be the fuller answer, but nothing carries it yet. I'll note in the comment that only the owner's sprint is known here. For a remote copy, the idle still plays when lean is near zero, so the lean-driven poses keep working. A test should have a remote rider's pose stay out of fly_boost while the local player holds Sprint.